In the scene built for the laboratory and exploration screens, each row has a lock overlay with a title and a text label. When a row is unlocked and its overlay is hidden, those two labels stay on screen over the row. Once the overlay is hidden, its title and text should disappear with it, so that unlocked laboratory and exploration rows look clean and do not show lock messages.

Right now `Wire` fills each row's component fields by reflection. Each Component field gets its own GameObject created under the row's transform. That means `_LockbtnTitle` and `_LockbtnText` end up as siblings of `_LockbtnObj`, not children of it. Whatever code unlocks a row probably just deactivates `_LockbtnObj`, and that does nothing to sibling objects, so the lock labels stay visible. I could change the unlock logic to also toggle the two Text objects. But the overlay is really one visual unit, and the simplest fix is to match the hierarchy to that. So after wiring, I reparent both labels under the overlay's transform. I pass false for worldPositionStays so their local layout is unchanged.

I'll write a small helper that takes the overlay and any number of Text fields, so the laboratory loop and the exploration loop can share it. The exploration loop is currently a single expression, so it needs a local `row` variable before the helper can be called. The helper assumes `Wire` has already filled the overlay and both Text fields. If one were left null it would throw, which is fine in a scene builder because it catches wiring mistakes early. A test should build these scenes and check two things: every lab and exploration row's `_LockbtnTitle` and `_LockbtnText` have `_LockbtnObj` as their parent, and hiding the overlay makes both labels inactive in the hierarchy.